On the Jigsaw screen, only the first puzzle can really be used. Clicking another puzzle's row, a piece, or the exchange button does nothing, so players cannot choose a different puzzle or claim its reward. Choosing the second puzzle should show its own countdown and its two prizes, and exchanging should request its reward and open the reward list with the prize. Separately, the top-up check should sign in the way players of the VN build do, through the SDK's start button, and confirm that the pay request carries the order and the player's user.

Today the Jigsaw test stops at the first puzzle. It confirms the names, the first puzzle's countdown, that the view button sends CS_PUZZLE_REWARD_INFO, and that the award panel holds exactly one item. It never clicks a second row or the exchange button, so it cannot catch the real fault. In GUIJigsaw, OnClickMainJigsaw, OnClickExchangeBtn and OnClickJigsawPiece have no MonoToScriptFunAttribute. Clicks seem to be routed by registered name, as the recharge path is through CallFunctionNoParam("GUIGameMain.OnClickRechargeBtn"). So these handlers are probably never reached, and a click on a row or on exchange does nothing.

The smallest fix is to register the three handlers under the names "GUIJigsaw.OnClickMainJigsaw", "GUIJigsaw.OnClickExchangeBtn" and "GUIJigsaw.OnClickJigsawPiece", and to leave their bodies alone. Rewiring the buttons to call the methods directly would skip the dispatch that the rest of the UI relies on. OnClickExchangeBtn already treats -1 as "nothing chosen yet" and sends nothing in that case, so registering it does not make an unchosen exchange send a request.

The test should then follow the player. I click "Main/Left/Grid/Index001" and wait for the countdown to start with "3650d 5h ". That prefix is what shows the second puzzle's own end took over from the first puzzle's. I press view and expect CS_PUZZLE_REWARD_INFO { 1:4 }. I wait for a second award item and check the two prizes, "Rose x1" and "Chocolate x2", by joining each item's Name and Count labels. Then I click exchange and expect CS_GET_PUZZLE_REWARD { 1:4 }. The ItemReward screen should list exactly one child, "Teddy bear x1", with GetRewards active, and pressing GetRewards should close it. Both requests must carry the same id, so the chosen puzzle clearly carries through from row to view to exchange. The replies the fake server sends have to hold the second puzzle, its two prizes and the exchange prize, and that reply data still needs a look.

The recharge test now enters the lobby through Session.ToLobby, which does not use the VN channel login. I want it to sign in the way a VN player does. It serves replies-login, replies-draws and replies-recharge, goes to the login screen and switches the login UI to GROUP_TYPE_START. It clicks "Main/Start/StartButton", selects a server and waits for the lobby. That puts the SDK's user in place when CS_GENERATE_ORDER's answer reaches VNChannelLogic.Recharge_TrytoPay.

The hand-off itself should be pinned down. The test expects the pending pay payload, read through VNSDK from com.zenvalor.brivorix.unisdk4UnityPlugin, to contain "appTransID":"ORD20261213000042" and "userID":"10001". Earlier tests may leave a payload behind, so I set VNSDK.PendingPay to null before opening the screen. That way the assertions only match what this purchase produced. The SDK side used in tests has to expose PendingPay and fill it on a pay call, and that still needs checking. The rest of the test keeps its meaning: the record tab should still list the order as purchasing, and nothing should ask the server to grant it.

I also rewrite both comments above the tests so they describe these flows: the second puzzle's choice, view and exchange, and the channel sign-in followed by the pay hand-off with the SDK's user.